The device-type enumeration stops at ScalanceXP and has no entries for the Scalance S600 and S602 models, so those devices cannot be told apart. Code and data elsewhere also refer to existing types by other names (the "Scalance600…", "Scalance200/300/400/500" style names, "Unknown", "Generic"), and those names do not resolve today. Both gaps need closing.

The enum currently ends with ScalanceXP = 65536, and the values shown (8192, 16384, 32768, 65536) are powers of two, so it is probably used as bit flags. The two new models get the next free bits, 131072 and 262144, so they never collide with existing values in a combined mask. The alternative names do not get new values. I make them aliases of existing members: Unknown = None, Generic = Any, Scalance600X = ScalanceX, Scalance200 = VxWorksX200, and so on. That way stored or transmitted numbers keep their meaning, and only the names accepted by Enum.Parse and by source code grow.

Aliases carry a cost. ToString on a shared value may return either name, so anything that formats these values and expects the canonical spelling needs checking. A switch that lists both a member and its alias will not compile. If an Any member is meant as a mask of every type, it probably has to include the two new bits, and that needs a look. The mapping from device family to operating system probably needs cases for S600 and S602 as well. A test should confirm that the new bits are distinct, that each alias equals its target, and that parsing by an alias name works.